The game's code still talks about "airports" even though the locations it deals with are ports. The service point's fields and locals, and the map popup's existence check, should use port terminology throughout. That keeps naming consistent with SetCurrentPort, defaultPort and AllPorts, and avoids confusing readers.

In ServicePoint, the field currentAirport and the local airportName are leftovers from an airport theme. When the point first activates, the code takes the piece of the object name after '_' and passes it to GameStatus.SetCurrentPort. The value is already a port name, so only the identifiers are wrong. MapPopup has the same mismatch: CheckIfAirportExist looks up names in portsProperties.portList, and its summary comment says "airport". I'm doing a pure rename to currentPort, portName and CheckIfPortExist, and rewording that comment. I'm not reworking the logic. The fragile Split('_')[1] indexing stays as it is, and its comment still warns about it.

Behaviour should not change. I still need to grep for any other uses of currentAirport and CheckIfAirportExist, including serialized references or reflection-based lookups, before relying on the compiler. A quick play check is enough: a new game from the map, and entering a repair point. Both should still set the current port as before.